Tidy up a few spots in the printer settings form that read awkwardly without changing behaviour. There is a stray doubled semicolon in the time-sync code, and a redundant ToString() on a value that is already a string in the 802.1X send path. The Bluetooth PIN flag is declared and then immediately reassigned, and the PIN read side converts the flag with a roundabout ternary. In the 802.1X read path, a variable called setResult actually holds the authentication method. Future maintainers should be able to read these sections at a glance, and no printer commands or settings may change.

Everything here is cleanup. When the clock is set, the code builds a date string and slices it into year, month, day and so on, but the month slice ends in an empty statement. The 802.1X write path calls sendCmdWithoutResult(commandString.ToString()) when Command_802_1X_Config() already returns a String. The Bluetooth write path sets `use` to 0 and then overwrites it right away with the inverted BTUsePinCode value. None of this does any harm, but each one makes a reader stop and wonder whether something was intended.

The naming problem matters more. In the Tab_Lan8021X read branch, setResult starts at 0, gets the parsed METHOD value for index 0, and is then passed to SetPnlVisible. The name suggests a success code, when the value is really the authentication method that chooses which panels to show. I will rename it to authMethod and keep its scope and its initial 0 as they are. That way, if parsing fails or the response is short, SetPnlVisible still gets 0, just as it does now.

For the Bluetooth read, `(col == 1 ? false : true)` is the same as `col != 1`. The unparsable fallback of 1 still maps to false, so "no PIN" stays the default. I will turn the write-side declaration into a single initialized line and keep the comment that explains the inversion (0 means the PIN is used). Both sides must stay consistent: the write sends 0 when the PIN is used, and the read treats anything except 1 as used. That asymmetry exists today and I am keeping it exactly.

I could have gone further, for example pulling the PIN flag mapping into a shared helper. But that adds a new name and goes beyond tidying, so I am leaving it out. Tests should pin down that BSSP 0, 1, other numbers and unparsable values give the same BTUsePinCode result as before. The ^NW,BSSP command should still carry 0 or 1 as it does now. The METHOD value should still drive SetPnlVisible. The date fields in the "~D" command should be unchanged. A plain rebuild should confirm that nothing else refers to setResult.